The hand-written schema registration for the local update database no longer matches the framework's entity schema API, which now expects every entity property to state whether it is an identity column and to carry a default value, and expects the entity description under new argument names. The local update service must build against the current framework again while still mapping the software update configuration table exactly as before.

Right now the schema for `SoftwareUpdatesConfig` is built with two-argument `EntityProperty` constructors, just the CLR name and the column name. The `Entity` is built with lowercase named arguments: `type`, `tableName`, `properties`, `primaryKeyProperties`, `references`, `indices`, `uniqueConstraints`. The framework types have probably moved to a record-style shape: PascalCase positional parameters, `Identity` in place of `primaryKeyProperties`, `Indexes` in place of `indices`, and two extra values on each property. So this file no longer compiles. The neighbouring files are being adapted to renamed enum members and component attributes in the same way, which fits a framework upgrade, not a behaviour change.

I keep the mapping itself the same: same table `vms_software_update`, same four columns, `Id` still the only key. `Id` gets `true` for the identity flag, which matches its role in `Identity`. The other three get `false`, and all four take `default` for the default value so that nothing new is injected on insert. I could have loosened the constructors with optional parameters in the framework, but that type is shared and the other schemas probably follow the new form, so I match it here instead. A test should build this schema and check the table name, the four column mappings, the single identity key, and the empty references, indexes and unique constraints.